If I press a tower button while the build bar is showing but no cell is selected, nothing gets built, yet the tower's cost is still taken from stock. Pressing with no cell should build nothing and leave the resources untouched. Right now players lose resources without getting anything for them.

In SUITower, the press handler checks `!HasEnoughResources() || SelectedCell == null`. HasEnoughResources subtracts the cost whenever it returns true, so it runs first and takes the resources. Only then does the null-cell check reject the build and play the "no_enoght_resources" sound. Each press with no cell spends the cost once. The state is reachable: click a cell, then click the terrain while the bar is still sliding in, and the bar stays up with SelectedCell null. The smallest fix is to check SelectedCell first and let `||` short-circuit, so HasEnoughResources never runs without a cell. I'm not splitting the check from the deduction, because other callers may depend on that combined behaviour and that would need a look first.

The test sets up that exact state in story 5. It asserts SelectedCell is null, presses tower_Arrow twice so a repeat press can't drain stock either, then asserts there are no objects tagged Tower and that Stock() is still 225, 525, 1050, with no errors.